Two scene-building helpers each wire up an AiController by hand. One is the offline enemy builder, and the other is the networked bot prefab builder in another part of the same partial class. Each assigns the controller's rigidbody, animator, health UI, stats, ragdoll, audio manager, minimap item and render-in-camera culling one field at a time. The two blocks are near-identical, so they can drift apart when a field is added or renamed. I want a single shared way to hand an AiController its own components the way the inspector would. Both builders should keep producing exactly the same wiring as they do today.

Today Enemy adds Rigidbody, Stats, HealthUI, AudioManagerGAME, RagdollManager, NPCScript and bl_MiniMapItem to the GameObject, then adds the AiController. It copies the local references into botRigidBody, botAnim, healthUI, botStats, ragDoll, m_AudioMan and mapItem. It then fills in characterRenderInCam through the field itself: meshRender from the "Body" child, animator, and an empty enemiesInRange list. The networked prefab builder assigns the same seven fields plus characterRenderInCam from its own locals. It also sets pl_Controller, which is specific to that builder.

I'll pull the common assignments into a small static helper in the partial class that takes the AiController and the culling component. Every other reference is a component on the AI's own GameObject, so the helper can fetch each one with GetComponent instead of taking eight parameters. That matches what a designer would drag in from the same object. The culling component lives on a child ("RenderInCam"), so it has to be passed in. I'm not putting the culling setup inside the helper because the two builders prepare it differently. Enemy configures meshRender, animator and enemiesInRange first. In Enemy I'll build the culling component in a local, configure it, then call the helper. Some locals (stats, ragdoll) then become unused, so those AddComponent calls no longer need their results kept.

The main edge case is GetComponent returning something different from the local the builder held. That would happen if an object had two components of one type, or if a component was added after the call. In Enemy everything is added before the AiController, so the call order is fine. botAnim is the interesting one. Enemy used an `anim` local, and I need to confirm that Animator sits on the root rather than a child. If it were on a child, GetComponent would return null. The networked builder needs the same check for every field it previously passed from locals. pl_Controller stays a separate assignment there, after the helper call.

A test should build an enemy and a networked bot prefab. It should assert that each of the eight AiController fields is non-null and is the very instance found on the object. It should also check that characterRenderInCam on the enemy still has its meshRender, animator and enemiesInRange set.